Several test accessor properties that read a library value, such as a StringEnum field of type FileAction, throw when that value is null. They still try to wrap it in its shadow accessor. Tests that look at unset fields fail instead of getting null back. Null raw values should come back as null, and non-null values should be wrapped as they are now.

In this file, two getters read a raw value `val` from the private object. One of them returns `StringEnum_Accessor<FileAction>`. If the accessor type `t` is a subclass of BaseShadow, the getter looks up `AttachShadow` by name, invokes it statically with `val`, and casts the result. Nothing checks for null first. So when the library field is unset, null is handed to AttachShadow. That probably throws, or builds a shadow around nothing, where the caller expects plain null. The same unguarded pattern turns up in other accessors: the Client `_lineEnd` field, the ResolveType accessor, the StringEnum implicit conversion, and SimpleList's Head and Tail. Those need the same fix.

The smallest fix is a `val != null` test in front of the existing IsSubclassOf condition. A null value then falls through to the final cast, and casting null to a reference type just gives null. I'd rather do that than catch exceptions around Invoke or change AttachShadow itself, because a guard at each call site matches how this code is already written. A test should read an unset StringEnum field and get null, and read a set field and get a working accessor whose value round-trips.